When a workspace shows a window as a page inside a control that has its own menu (a ribbon), the window's commands never appear on that ribbon. Users cannot reach the active page's commands from the main window's bars. The page's view-level commands should appear on the hosting ribbon while the page is active, and they should disappear when the page closes.

Today the design-time builder handles a non-window view by accepting the window model's Content and registering it as the root control. The runtime builds a menu only when the view has no parent and its Content is an IControlWithMenu. AddToWindowMenu has the same limit: it checks only Builder.View.Content. A sub-view resolved for a workspace page gets plain settings, so its commands have nowhere to go. The host control already shows the window's content itself, so building the content again in the sub-view would duplicate it.

My plan is to carry the hosting IControlWithMenu through the resolver settings as MenuHolder. When it is set on a non-window view, the view becomes only its commands. I take the logic's MenuElements that pass the same filter group content uses for its buttons, pulled out into IsViewButton so the two places stay consistent. I order them, route them through AddToWindowMenu, and return null for the content. AddToWindowMenu must then also accept the MenuHolder case, while InPanel commands stay excluded. On the runtime side, the view passes MenuHolder into its settings and uses it as the menu target for child views. I still need to check how a null root control is handled. A test should check that an active page's commands show visibly on the main ribbon and go away once the page is removed and its window closed.